The platform environment class in the shared tools stands alone, while the rest of the code base is moving toward a common environment type that lives in TordeTra.Tools. The platform environment should build on that common type, so code written against the common type also works on desktop and server. Backend services also need a shared authentication password. An admin should be able to set it in the encrypted system.private file under the key "web.backends_auth_pw". When the key is missing it should read as empty, as the JWT key already does. Reading system.private must keep working.

Today `DrasazoEnvironment` is a plain class marked unsupported on the browser. It hands out a lazily created singleton through `Instance` and reads its settings files again on every property access, so only `RootPath` is cached. Private settings come from system.private, which is decrypted with `Helpers.DecryptAESFile` and parsed into a `JsonDocument`. The only private key it knows is `web.jwt_security_key`, exposed as `WebJwtSecurityKey` with an empty-string default.

I want this class to derive from `TordeTra.Tools.CommonDrasazoEnvironment`. I am also renaming it to `PlatformDrasazoEnvironment` so the platform-bound type is clearly separate from the common one. Its static `Instance` has to hide the base's accessor with `new` and return the derived type. That way callers get the full platform API without casting. The two singletons are probably separate objects, though. Code that asks the base type for its instance would then get a different object than code asking this class. I still need to check how `CommonDrasazoEnvironment.Instance` is built before I rely on that.

A new static `Helpers` class is appearing in `TordeTra.Shared.Tools`. It holds hub URIs, MD5 helpers, `TryDeserialize` and process helpers, but no `DecryptAESFile`. Inside this namespace, an unqualified `Helpers` would now bind to that local class, and the decrypt calls would stop compiling. So I qualify all three decrypt calls in this file as `TordeTra.Tools.Helpers.DecryptAESFile`, covering the private file, the dynamic private file and the additional dynamic private file under `SettingsPath`. `ConfigDBFileMachine` needs the same qualification for its decrypt call. It keeps using the local `TryDeserialize`. I prefer qualifying over a using alias because it keeps every call site explicit, and the alias would have to be repeated in each affected file.

For the backend password I add the key `web.backends_auth_pw` to `SystemPrivateFileParams`. A `WebBackEndsAuthPW` property reads it through `ReadSystemPrivateParam` with an empty-string default, the same path as the JWT key, so it comes only from system.private and never from system.json. The missing-key case then behaves like the JWT key and returns "". The comment on `ReadSystemPrivateFile` says a failure to decrypt or parse the private file propagates to the caller, so callers of the new property face the same exception behaviour. Every other reference to `DrasazoEnvironment` elsewhere must be renamed. Several files also lose stale usings or switch to `using static TordeTra.Shared.Tools.ProcessWatcher`; those compile fixes belong with this work.

A test should check three things. `PlatformDrasazoEnvironment.Instance` returns the same object on repeated access, and that object is a `CommonDrasazoEnvironment`. `WebBackEndsAuthPW` returns the stored value when system.private contains the key, and "" when the key is absent. Decrypting system.private and the dynamic private files still produces the same values as before.